When the programmer refuses a SUSI factory reset or a SUSI "start application" command, or never answers it, the failure currently goes nowhere useful. Both commands are fire-and-forget from the caller's side, so the exception they raise escapes with nothing to catch it. That can bring down the application or vanish silently, depending on the synchronization context. Users get no indication that the reset or start did not happen. Failures of these two commands should be reported through the command station's normal error reporting, the same way other errors surface, so users can see them.

SusiFactoryReset and SusiStartApplication are declared async void. Each awaits ExecuteCommand with an empty payload and returns if the first reply has ResponseCode NoError. If the first reply carries another code, it throws DrateViaProgrammerException with that code. If no messages come back, it throws with ResponseTimeout. Because the methods are async void, no caller can await them or wrap them in a try/catch. These exceptions, and anything ExecuteCommand itself throws, are rethrown on the captured synchronization context or thread pool. At worst that means an unhandled-exception crash. Nobody handles them properly.

I could change both methods to return Task. The callers, probably UI bindings or command handlers elsewhere, would then have to be found and changed to await and handle errors. That is a wider ripple than I want. This class already has an OnError path, and routing failures there keeps the public signatures intact. So I wrap the whole body of each method in a try block, keep the same response-code and timeout logic inside it, and catch Exception, passing it to OnError. The early return on NoError still skips the catch. I'm catching broadly on purpose: a transport failure inside ExecuteCommand should land in OnError just like a refusal. I'll add a short comment explaining why async void forces this. I should check whether other async void command methods in this class share the same flaw and deserve the same treatment. I also need to confirm what OnError does with the exception, for example that it raises an event the UI actually listens to and doesn't rethrow.

For tests, I want a fake transport where ExecuteCommand returns an empty array, and OnError should receive a DrateViaProgrammerException with ResponseTimeout. A reply with a non-NoError code should reach OnError carrying that code. A NoError reply should not call OnError at all. An exception thrown by ExecuteCommand should also arrive at OnError and never escape the method.